In StoreScene, the code that builds the coin store, the capsa girl store and the property shop uses generic local names: gameObject, component, component2, array, array2 and list. Each loop does several things in a row: it instantiates a prefab, parents it, positions it and fills in fields. With these names it is hard to tell which variable is the RectTransform, which is the store item script, and which array holds per-category counts versus the next free slot. Please make these three routines readable without changing what they build or where items land.

Three methods in StoreScene build store UI the same way. Each instantiates a prefab, gets its RectTransform, parents and scales it, sets anchoredPosition, then fills the item script and calls Init. The coin loop places items at (i - 1) * 215 + 100. The capsa girl loop places them at i * 800 + 640 and also writes each rect into capsagirlStoreScrollRect.TargetList. GeneratePropertyShop makes two passes over the keys of PropertyDataManager.Data. Both passes skip entries whose Price is not above zero. The first pass counts items per category. The sizing loop then sets each category's width to (count - 2) * 210 + 430 and appends an edge value to propertiesEdge. The second pass places each item at slot * 210 + 110 and bumps that category's slot.

The problem is only the names. Inside one loop body, component is the RectTransform and component2 is the store item script, and nothing in either name says which is which. It is easy to swap them when editing. In GeneratePropertyShop, array and array2 are the worst case. Their sizes match and they are indexed the same way, but array holds totals that feed the width, and array2 holds the running placement slot. The existing comment already has to explain this, which shows the names are not doing the job. list is really the list of property IDs.

I'll rename these locals. The GameObject becomes obj, the RectTransform becomes rect, and the store script becomes itemObj in all three methods, so one reading convention covers them all. array becomes itemCounts, array2 becomes nextSlots, and list becomes propertyIDs. I'll update the comment at the top of GeneratePropertyShop to use the new names. I'll keep gameItemStore as it is, since it already says what it holds.

I considered going further. The five category branches in both passes could become a lookup from PropertyCategory to an index, and the repeated instantiate-and-place code could be pulled into a helper. Both would change control flow. In the counting pass especially, a mapping would need care for any category outside those five, which the current if/else chain simply ignores. That is a behavioural question I'd rather not reopen in a naming cleanup, so the structure, the constants and the order of statements stay exactly as they are.

A few things need care. Renaming gameObject to obj also stops the local from shadowing Component.gameObject on the scene itself. I need to check that no line in these loops was meant to touch the scene's own gameObject, and none of them do. The counting pass uses j and the placement pass uses i, and propertyData is declared separately in each block. Those scopes don't change, so nothing new collides. The renames are all local to their methods, so no other file should need editing. Still, a project-wide search for the old names inside these methods costs nothing.

Since behaviour should not change, the useful check is that the built hierarchy comes out the same. That means the same object names, parents, anchoredPosition values, per-category widths and propertiesEdge entries in the same order, and the same TargetList contents. A play-mode or editor test could open the store, list each category's children with their x positions, and compare them to the expected slot * 210 + 110 series. For the six-item case described in the comment, the test should check that the width is 1270 and the edge is 200.